The in-mission objective tracker never opens: calling its Show method does nothing, so players get no objective display. The behaviour also no longer builds against the current protocol, whose objective-type enum names have changed, and it imports mission namespaces it does not need. The tracker should open when shown and still pick the right icon for each objective type.

Show() has an empty body, while the class already has an OpenTracker coroutine that does the opening work. The simplest fix is to start that coroutine from Show. A separate visibility flag or an Update-driven check would duplicate what OpenTracker already does. Two edge cases need a look. StartCoroutine fails on an inactive GameObject, so callers must activate the object first. Calling Show twice probably runs two openings at once, so I should check whether OpenTracker tolerates that.

The icon switch still uses EObjectiveType.None and EObjectiveType.Assassinate. The protocol now names them None_EObjectiveType and Assasinate_EObjectiveType, with that spelling, so I map the cases to those names and leave the sprite and depth untouched. Several usings (Acier.Core.Utils, the Mission.Actions, Level, Phasing namespaces) and the Action alias go. They are probably unused here, and the alias would shadow System.Action, so I need to confirm nothing in the file relied on the alias. A test should check that Show opens the tracker, that an Assassinate objective gets "hud_obj_icon_assassinate" at depth 25, and that None leaves the icon alone.